The Android video screen no longer builds against the current core library. The connection check, the end-workout action and the close action all use forms the core no longer provides. The connection status value it compares against has a different name now. The commands no longer have a parameterless execute call. It also imports a namespace that should no longer be needed. The screen should compile again and behave as before: it ends the workout or closes correctly, and it warns the user when the connection check fails after starting a video.

Right now the fragment schedules a job after the video starts. The job awaits ViewModel.CheckConnection() and compares the result with NetworkStatus.Connected. If the result differs, it sets VideoStarted back to false and shows the "Please, check your internet connection." toast on the UI thread. Leaving the screen calls ViewModel.EndWorkoutCommand.Execute() when the video has already started. StopPlayingAndGoOnPreviousScreen calls ViewModel.CloseCommand.Execute(). Both are parameterless calls. The core has moved on. The success value of the status enum is now NetworkStatus.Success, and the commands are probably exposed as plain ICommand-style members, so Execute takes a parameter.

I'll keep the logic exactly as it is and only adapt it. Anything other than Success still counts as a failure, so the reset and the toast fire under the same condition. The commands get an explicit null argument, which is what the other Android views are switching to as well. I'll add a using for CYRINO.Health.Core.Modules.Video.ViewModels, since some types the fragment references probably live there now. I'll drop CYRINO.Mobile.DevExtreme, which I believe was only here for the old status type. I still need to confirm nothing else in the file depends on it. The sibling Chromecast view needs the same new using.

This is a pure adaptation, so there's little to test beyond a clean build. Still, a test should pin two things. A CheckConnection result that isn't Success resets VideoStarted to false. A Success result leaves VideoStarted untouched.